With a fresh set of options, Rows per page is 0. The repository report list then asks for zero rows per page, so the import screen shows nothing. It should fall back to 10 rows, which is what the import screen's pager already uses.

The repository query passes @RowsPerPage straight from `_optionsDataRepository.Options.GeneralOptions.SymmertyRepository.RowsPerPage`. New options leave that value at 0, so the stored query probably returns an empty page even though reports exist. The import screen's pager already treats 0 as 10, so the data access has to agree with it. If it doesn't, the page count and the rows fetched disagree. I'll read the setting once into a local and send 10 when it is 0. I won't touch how the options default, because that would change what users see saved in their settings, and the pager already carries this rule.

Only exactly 0 is mapped. Negative values still pass through unchanged. The tests set RowsPerPage inside the shared helper, which hid the issue. Setting it is moved into the test that checks two-per-page paging. The download test leaves it at 0, so it checks that a single report still appears with default options.